The frame-building code for remote AT commands, transmit requests and explicit-addressing requests, plus the loopback test's save/restore block, casts several settings to byte even though they are already byte values: remote AT command options, broadcast radius, transmit options, and source and destination endpoints. The casts add noise and analyzer warnings about redundant conversions. Worse, they suggest to readers that these settings are wider types that could be truncated. I want these spots cleaned up so the code states its types honestly. The frames produced and the runtime behaviour must stay exactly the same.

Right now each frame builder copies a handful of single-byte settings into fixed offsets of FrameData. XDMRemoteATCmdOptions goes to offset 12 of the remote AT frame. XDMBroadcastRadius and XDMTxOptions go to 12 and 13 of the transmit request frame. The explicit frame takes XDMSourceEP and XDMDestEP at 12 and 13, and radius and options at 18 and 19. Each of these assignments goes through an explicit (byte) cast. The loopback test does the same when it saves XDMBroadcastRadius into a local byte. If these members are byte, and their use as byte-array elements and byte locals implies they are, the cast converts a byte to a byte. It changes nothing at runtime and only triggers redundant-cast diagnostics. It also hints that the source might be an int or an enum, which hides the real type from readers.

Dropping the casts is the whole fix. I don't want to change the property types or add helper conversions. The types are already right, and only the call sites carry the leftover casts. One thing to check: if any of these members turns out to be an int or enum, removing its cast would be a compile error rather than a silent change. So the compiler guards this cleanup, and there is no risk of quietly changing truncation behaviour. The multi-byte fields written through XDMHelperMethods.UshortToByte and Array.Copy stay as they are.

Nothing else needs to move. The saved BroadcastRadius local is still a byte and is still restored in the finally block, as the comment there describes. For tests, the existing frame-building checks should still produce byte-for-byte identical frames. It is worth pinning down that a non-default radius, transmit options and endpoint values land at the expected offsets. It is also worth checking that the loopback test still restores the original broadcast radius afterward.